NGC2021 and NGCFinest entries hold the same kind of NGC/IC object, yet each catalogue has its own copy of the name-building code. The two copies can drift apart. The NGC/IC label should come from a single shared path so both catalogues always name objects the same way.

In this switch, NGC2021 checks NGCorIC == "N" with an if/else and builds "NGC " or "IC " plus nbr. NGCFinest has its own branch that does the same thing with a ternary on the same test. The output is identical today, so this is duplication rather than a visible bug. The risk is that a later edit to one branch, such as the comment's rule that only "N" means NGC, misses the other. The simplest fix is to let NGCFinest fall through to the NGC2021 case label and delete its separate block. I prefer that to a shared helper because the existing branch already covers both catalogues.

The same pairing repeats in the title builder, the info/image lookup and the image switch, and those get merged the same way. One edge case needs care. One other spot tests NGCorIC == "I" and defaults to NGC, while this one defaults to IC, so a flag that is neither "N" nor "I" is named differently in different places. I keep each file's current semantics, so that mismatch stays as it is. A test should confirm that an NGCFinest object with "N" gives "NGC <nbr>" and one with another flag gives "IC <nbr>", the same as NGC2021.